The example builds GensetData.db from the DAL's script alone, which probably leaves it without any generators. Generator sizing in the walkthrough then has nothing to choose from. The example database needs a few sample generators loaded as well, so sizing produces real results.

Right now the example deletes GensetData.db, opens a SQLiteConnection and runs one SQLiteCommand over the text of GensetData.sql, read from AppContext.BaseDirectory. That script probably creates the schema and reference data but no generators. The sizing step later in the example then has no candidates. The tests have the same gap. GeneratorsOfTheProfile is moving to feed a SampleGenerators.sql from the repo's example folder into Db as extra SQL, so the sample rows belong in the example folder and both places can share them.

I'll put the script names in a small array and loop over it, running each file on the same open connection. GensetData.sql has to run first so the tables exist before the inserts. I could paste the inserts into GensetData.sql, but that would put sample rows into the DAL's own script. SampleGenerators.sql also has to be copied to the output directory next to GensetData.sql, or the read fails. The header comment should say that three sample generators are loaded.